In PlayerRenderTextureCamera, two fields are called invisibleMask and visibleMask, but they hold single layer indices from LayerMask.NameToLayer, not bit masks. They are passed to CharacterCustomize.SetLayer. Anyone reading the class could take them for culling masks and misuse them, for example by assigning them to a camera's cullingMask. The names should say plainly that they are layer indices. Behaviour must stay exactly as it is.

In this class, invisibleMask and visibleMask are typed as LayerMask. When a playerCharacter exists, they get their values from LayerMask.NameToLayer("Invisible") and LayerMask.NameToLayer("Visible"). That returns a layer index, not a bit pattern. The fields are only used in the two blocks that call characterCustomize.SetLayer, which expects a layer. The "Mask" suffix is therefore misleading, and an implicit conversion to LayerMask would hide a wrong use if someone later ORs them into a culling mask. I am renaming them to invisibleLayer and visibleLayer. That touches the declarations, the assignments in the initialisation block and the two SetLayer calls. I am doing this alongside other local renames elsewhere that also replace vague or wrong names.

I could also change the field type to int, which would be more honest. I am keeping LayerMask for now so this stays a pure rename, with no change to how SetLayer's overloads or conversions resolve; that can be revisited separately. The fields are private, so no outside code should be affected, but it is probably worth searching for reflection or serialized names that point at the old ones. There is nothing new to test. The character should still switch between the Visible and Invisible layers exactly as before.